The GlobalPay EU payment plugin has local variables with terse or misleading names, which makes the payment code hard to read and review. In the payment processor, `v` holds a receipt line, `s` holds the amount converted to minor units, and `pos` holds a point of sale. Related files have the same problem: `ats`, `pid`, `str`, `si` and `proc1`, a caller-member parameter called `className`, and a reversal argument called `rrn` that actually carries the stored reversal data. Give these names that say what they hold. Behaviour must not change, because any accidental change in refund or reversal handling affects real money.

In the processor, `PrintReceipt` splits the terminal receipt on CR and LF and drops empty entries. It loops with a variable `v`, maps the `${SEPAR}` marker to a `line` element and `${PAGE}` to a `pagecut`, and prints every other line left aligned. `EmergencyCancelPayment` and the return path both compute `var s = (int)(sum * 100)` and pass `s` to `GlobalPayMessageManager.Reversal` or `Cancel`. The shift-duration check takes the first host point of sale into `pos` and looks up its cafe session. None of these names says what it holds, and `s` in particular hides the fact that it is a truncated minor-unit amount.

I rename them to `line`, `sumint` and `pointOfSale`. For the amount, `sumint` says that the value is the integer form of `sum`. That matters because the truncating cast stays as it is, and the nearby comment refers back to the same conversion in Pay. For the point of sale, I don't want `cashRegister`, which is what the other processor class uses today. The object is a point of sale whose `.CashRegister` is then read, so `cashRegister.CashRegister` reads wrong. I'll rename that class's variable to `pointOfSale` as well, so both shift checks read the same.

The other files get the same treatment. In the message manager, `ats` becomes `maskedCardNumber` and `pid` becomes `rrn`, and the comment describing the cancellation tuple changes to "tid;last4;rrn;yyMMdd". The order in which the tuple is joined stays the same, because the return path looks for ";;" to decide whether the cashier must type the missing sequence number, and stored data from earlier payments must still parse. Both `Reversal` overloads take their argument as `rrn`, but it is the opaque 'F' value saved as `reversal_data`, so I rename the parameter to match. In `Message.FromBytes`, `str` is really the list of split pieces, so it becomes `pieces`. In the button handler, `si` and `proc1` become `startInfo` and `process`. In the Debug log extension, the `[CallerMemberName]` parameter is called `className` but receives a member name, so it becomes `memberName`. Callers that pass it by name would break, and I'll check for any before renaming.

The edge cases are about not changing behaviour. Each new local must not shadow anything else in its scope. The `line` loop variable must not clash with the literal "line" element name, and it doesn't, because that is a string. Renaming `pid` to `rrn` in the message manager must not collide with an existing variable in that method. The null dereference on an empty point-of-sale list is noted in the comments and is outside this rename.

Tests should show that the results are unchanged. A receipt containing both markers and blank lines should produce the same slip. A return of 12.345 should still send 1234. The cancellation string should keep its field order. A reversal should still put the stored data into field 'F'.